The CMap factory for "UniGB-UCS2-V" and the CMap members it uses have names that describe nothing. There is DisableForm, CopyStream, SplitControl, QuoteResource, SplitQueue and PublishServer. The rest of the CMap type has the same problem. Anyone reading or debugging CJK text mapping cannot tell what a property holds or what a method does without tracing it. The names should say what each member means: the CMap name, the horizontal flag, the codespace ranges, the mapping ranges and the mapped values. Behaviour must stay exactly the same.

Right now DisableForm builds a fresh CMap on every call. It sets CopyStream to "UniGB-UCS2-V" and SplitControl to true, and adds one CMapCodespaceRange(0, 0, 0) to QuoteResource. It then walks a three-column ushort table into SplitQueue. Column 1 is unpacked so that the bits above the lowest two become the value and the low two bits become the CMapRangeKind. Last, it appends four ushorts to PublishServer. The accessors show what these really are. CopyStream wraps cmapName, SplitControl wraps horizontal, QuoteResource wraps codespaceRanges, SplitQueue wraps mappingRanges, and PublishServer wraps mappedValues. The names hide that, and the factory name suggests something it does not do.

I'm renaming rather than restructuring. The members get the names of the fields they expose: Name, Horizontal, CodespaceRanges, MappingRanges and MappedValues. CopyAction, which wraps baseCMap, becomes BaseCMap. The factory becomes CreateUniGbUcs2V, matching the CMap it builds. The table data, the bit unpacking, the row order and the return value all stay as they are. I also update the comment that names the target list. The same renames have to reach every sibling factory, such as the UniJIS-UCS2-HW-H one, which becomes CreateUniJisUcs2HwH. The CMap methods get meaningful names too: JoinSymbol becomes AddRange, SortConnection becomes AddMapping, DisconnectServer becomes CompactRanges and SearchOutline becomes ReadCharCode. AddRange's recursive split for spans wider than 16383 must call the new name. Whatever looks a factory up by name still needs a look, so it points at CreateUniGbUcs2V. The encoding code's SimpleFontEncodings.CopyAction becomes GetEncodingTable, and the font's AttachDrive becomes EncodingRecords.

Since this is a pure rename, the main check is that everything compiles and the output does not change. A test should build this CMap and pin down several things: Name is "UniGB-UCS2-V", Horizontal is true, there is exactly one codespace range, and MappedValues is 575, 574, 597, 7704 in that order. It should also check that the first mapping range has code 8212 with kind 0 and value 0.